The scene text dump lists only the active windows and the objects under them. It says nothing about the road the player runs on, so tests cannot check which blocks are laid, which side a control block stands on, or what item lies on each block. The dump should describe the road too, in order.

Right now Show walks Engine.Roots, keeps each active root whose window type is in Windows, and prints it with its active children indented. Road blocks are probably roots too, but they carry an Object_Road component and no window, so they never print. A test that wants to steer, for example by knowing which way the next control block points, has to reach into the components itself. I'll add a "Road" heading after the windows, printed only when at least one active root has an Object_Road. Under it goes one line per block, ordered by m_Index rather than by root order, since root order probably isn't the order the blocks are laid in.

For a control block I write the side as "right" or "left". I compare the x of the first active entry in m_ControlBlock against GetPosition().x. First() will throw if no entry is active; that needs a look, though a control block probably always has one. Items show up as children whose names end in "(Clone)", and I print them through ItemObjectNameToSheetName so the names match the sheet. The test should find the first control block through Game.Road(), work out its side on its own, and match that block's line under the "Road" heading.